The multi-pull rarity selection in GachaScene assigns bare integers such as 5, 6, 7, 8, 9, 10 and 11 to `rarity`. Readers can't tell which presentation each number means, and a renumbering elsewhere could silently break it. The selection should name each outcome through the project's existing rarity definitions. The numeric results and their probabilities must stay exactly as they are now.

Right now the multi-pull branch picks a value for `rarity` by switching on `rarity_`. A value at or below 1 gives 5. The top tier rolls one in ten for 6, and otherwise splits evenly between 10 and 11. Case 2 gives 5, case 3 splits three ways among 5, 7 and 8, and case 4 splits evenly between 6 and 9. Every one of these is a literal, so the meaning sits only in someone's memory or in the Japanese comments. The comments don't line up cleanly with the values either: "半分でゴールド" sits above the branch that yields 6. I'm replacing each literal with the matching member of the `Rarity` enum, cast to int, because `rarity` is an int and whatever consumes it probably still expects an int. Changing that variable's type would spread further than this cleanup needs.

The mapping I'm relying on is 5 MultiGold, 6 MultiRainbow, 7 MultiGoldBreakW, 8 MultiGoldBreakB, 9 MultiGoldR, 10 MultiRaindowBreakN and 11 MultiNew. I still need to confirm in the enum declaration that each member really has that numeric value. If any member is implicitly numbered or out of order, behaviour changes silently. MultiRaindowBreakN has an unclear spelling, so I'll use it exactly as declared rather than rename it here. The `Random.Range` calls and branch structure stay untouched. A test should check that each of these enum members casts to its former integer, so the outcomes and their odds are unchanged.